When a timeline label is rendered into the preview frames, the result is often wrong and sometimes crashes. A missing or truncated material file is silently recreated as an empty file and then breaks the read. Motion blocks spill past the label's end and cycle through indices beyond the recorded blocks. Ratio factors go out of range. A label can be queued for the slide adjustment several times. The slide pass also lands on different frames than the motion write. Labels must render exactly over their own span, with the slide factors lined up with the steps written, and bad material must be skipped.

Both places that load a label's material open it with FileMode.OpenOrCreate. If the file is gone, that creates an empty file on disk, and the header reads that follow index into a zero-length array. I want a missing file, or one shorter than 192 bytes, to be skipped with `continue` before the stream is opened. That way no file is created and the rest of the labels still render. I add the check in both loading paths, not just one. Changing the file mode alone would still throw on a short file, so it is not enough.

The motion write is the core problem. The frame index is bei + k1 × srcData[37] + k3, and the inner loop runs k3 up to srcData[37]. So each k1 step already covers byte-37 frames. Yet k1 runs to label.Width / 2, which is the label's whole frame span. Whenever byte 37 is above 1, that overshoots the label by a factor of byte 37. I bound k1 by label.Width / 2 / srcData[37] instead. The recorded block index has a similar fault. k2 is k1 modulo blockLength × srcData[37], but only blockLength blocks of 512 bytes sit after the 1024-byte header. Reducing k2 modulo blockLength keeps reads inside the recorded data. The kk buffer of ones is read at k2 × fsize + pos for `length` bytes. I size it for 2 × specs frames so that copy has room.

The factor array xishu is allocated with blockLength entries, but three places disagree with that. Its initialising loop runs to this.素材文件[32]. The ratio-control index is taken modulo srcData[32] × (srcData[36] + srcData[37]) − 1. The slide pass indexes it with m % srcData[32]. blockLength comes from a two-byte ByteCopy at offset 32, while the others use single bytes from a different array or formula. They can easily differ from the array length. That leaves entries uninitialised or throws. I make blockLength the bound and period everywhere xishu is touched.

The slide pass uses 4 pixels per frame for both its start (mmm) and its length. The write above uses 2, so the adjustment covers only part of the label, starting at the wrong frame. I switch both to 2. The factor for frame m should be the one for the step written there. Each step lasts byte-37 frames and steps cycle every blockLength, so the index becomes m / srcData[37] % blockLength. I prefer deriving it from the write's own layout rather than a separate header byte, so the two passes cannot drift apart again.

A label whose code equals totalFrames is added to cons once per matching channel and parameter, so the slide adjustment may hit it several times. I only add it when it is not already present. I keep the list rather than switching to a set, so other uses of cons stay unaffected, although I still need to check those uses.

Edges to watch: byte 37 is now a divisor. Material with a zero there would fail where the inner loop used to just not run, so I need to check whether valid files can carry zero. A test should render a label whose byte 37 is 2 and whose two-byte block count differs from the single byte at 32. It should assert three things: nothing outside the label's frames is written, each byte-37 run of frames gets one block, and the slide factors match those steps. Another test should confirm that a missing or short material file is skipped and not created.